Three reply handlers that read the "msg" value from an ErlKVMessage each cast the result to ErlType, even though the value already has that type. The casts add noise and hide that no conversion happens. Remove these redundant conversions so the handlers read cleanly, with unchanged behaviour.

Each handler casts obj to ErlKVMessage, reads GetValue("msg"), applies "as ErlType", and then casts the result again to ErlArray. GetValue probably already returns ErlType, so the first "as" is a no-op that only adds clutter and may trigger a redundant-cast warning. If GetValue returned a less specific type, dropping the cast would fail to compile, so a clean build confirms it.

I am only dropping that one cast in the three places and leaving the later "as ErlArray" alone. That cast is the real narrowing step, and a null result from it still flows into rObj.Value[0] as it does today. I am not tightening null handling or collapsing the two variables, because that would change behaviour and goes beyond this cleanup. No other code needs to change. A test only needs to confirm that the existing replies for all three handlers still parse the same status code and resources.